Goo's eased stop only settles while force times the frame time stays under 2. The test prefab therefore has to lower force to 20, which makes the stop slow. Goo should stop a monster at once with its normal force, and the level-tile test should check this with a shorter wait.

StopAnimatedCoroutine moves the monster by (stopPos − position) × actualSpeed × Time.deltaTime each frame. When actualSpeed × deltaTime goes past 1, the step overshoots stopPos. Past 2, the error grows each frame and the monster never gets within 0.04 units. The prefab setup for tests works around this by setting m.force = 20, as its comment says. With that low force the easing crawls, so Job08_LevelTiles waits 2 seconds after the swipe onto the goo before it checks the Monster and Gosma state. I want the step itself bounded, not a cap on force. Clamping the factor with Mathf.Clamp01 means one frame covers at most the rest of the way, so the stop cannot overshoot at any force or frame rate. At 60 frames a second, force 200 lands in the first frame.

With that fix in place, I drop the force override so tests use the prefab's real value. I cut the final wait in Job08 to 1 and change its comment to say goo stops the monster at once. The test should pin down that the slide onto goo has settled by the shorter wait, that the monster ends on the goo, and that the goo is used up. I also tidy some related swipe handling. The target is now set only for an accepted swipe. movingOtherMonster now reflects any moving creature, not just the last one checked. Raycast clears any leftover crate queue and goo flag. That way a stale goo target cannot decide this slide.